Several puzzle effects each repeat the same code to take an effect from the effect prefab list, parent it to a canvas, fetch its component and hand it back to the cache. The copies have drifted. The skill gauge up effect, for example, returns itself to the list without first checking that the list still exists, and it never checks for a missing effect list. I want one consistent way to obtain and return these effects, so every effect handles a missing list or a wrong prefab the same way.

Right now the static creator in SkillGaugeUpAnimator checks that PuzzleAnimeDataList exists and calls EffectList.CreateObject. It reads the SkillGaugeUpAnimator component and destroys the object if the component is missing, and in that case it falls back to Arrive(value) and returns null. Only after that does it parent the object to EffectFrontArea. It never checks whether EffectList itself is null. OnFinish is worse: it calls GetInstance().EffectList.CasheObject with no IsExist check, so it probably throws if the list is gone when an animation ends. BaseGimic, BasePiece and PotGimic each carry their own version of this, and some of them do destroy the object when there is no list. So I am adding one static helper, PuzzleEffectUtils, and not growing BaseGimic's private CreateEffectObject and CasheEffectObject. A static class can be called from an animator, a piece or a gimmick alike, and a base class cannot.

The generic Create<T> takes the canvas kind and parents the object before it checks the component, then destroys the object if the component is missing. For the gauge, the caller keeps its existing fallback: when the result is null it still runs Arrive(value) and returns null, so the gauge value is never lost. Cashe ignores a null object and destroys the object when the list is absent. A test should cover three things. First, with no PuzzleAnimeDataList, the gauge value still arrives directly. Second, a prefab without the expected component leaves no stray object behind. Third, OnFinish with the list gone destroys the object and does not throw.